The Preferences window does not set itself up when it opens: its controls are not filled from the saved settings, and it does not position itself as intended. Opening Preferences should show the current settings and the properly placed window each time.

frmPrefs has a frmPrefs_Load routine that fills the dialog from the stored settings. It also has a frmPrefs_Activated routine whose comment says it exists to stop the UI flashing in the center of the screen before jumping into place. Neither routine carries a Handles clause, and nothing I know of adds them with AddHandler, though I still need to search the project to be sure. So neither probably runs, and the form opens with its designer defaults. The fix is to attach them declaratively with Handles Me.Load and Handles Me.Activated. That matches how the project wires other handlers, such as btnOK.Click in frmAbout.

One thing to watch is the comment in Activated that Load fires twice. Once these handlers are live, the workaround in Activated runs again. I need to check that any explicit AddHandler elsewhere does not also attach these routines, or they will run twice. A test should open frmPrefs and assert that its controls reflect the registry values.